The shop's recharge path has no way to talk to the center server about orders or payment. When a player picks a diamond pack, the client cannot ask for an order, cannot get back the bill number, time and signature it needs to continue the purchase, and in official builds has no server payment call at all. The Tencent and JinLi channels also need their own order requests, with extra fields. Recharge should run end to end. Server errors should reach the player as a short message, so a purchase never just stalls without feedback.

CCenterServer already builds a base form with `UserForm()` and sends HTTP requests with `Send(msgId, action, form)`. Login, register and server status each have a response handler registered in CHttpMsgDispatcher. No order or payment request exists yet. Every order request carries the same three fields, order id, price and a title, so I will build them once on top of `UserForm()` and let each variant add its own fields. JinLi adds num and amount. Tencent adds productId, num, productName and ext. The generic order info request adds productName. All of them post to the same order-info message, so one handler covers every variant and I avoid a parallel response path per channel. The official-build payment goes out as a separate pay message, because SdkFunc.ReCharge calls it directly when `SConfig.IsOfficial` is set.

In the order-info handler, a non-zero `ret` shows `msg` through UIErrorTips and returns early, so nothing reads fields that may be missing. `tokenUrl` only comes back for Tencent, so I check `ContainsKey` before storing it on MTencentInfo. On success, time, billNo and signature go to `CShop.Instance.ReChargeFunc`, and the shop continues from there. The pay handler just shows `msg`, using `ret` to mark it as an error or not. Prices are turned into strings with plain `ToString()`. That probably needs a look if the game runs in locales with a comma decimal separator.

Both message ids also need registering in CHttpMsgDispatcher, pointing at the new handlers. CShop has to be registered in the message dispatcher so the shop itself is live. A test should open the shop, click a diamond pack and confirm that an order reaches the server. It should also check that the server's answer, for example an unpaid status, comes back to the player as a message. Diamonds should not change until the order is actually paid.